Portal framework tests cover navigation output, but nothing checks that theme resources (stylesheets and the like) are read from a folder on disk when the PortalFramework.PullResourcesFromPath app setting points at one. If that behaviour breaks, developers relying on it to edit themes without rebuilding get stale or embedded content and do not notice. Add automated coverage that shows a file in the configured folder is served, with its path header, in place of the embedded resource.

PortalWebResource.GetFileOrResourceContents takes a request like "PortalWebResource.axd?n=/theme/ITU/stylesheets/PFS-Style.css" and writes the contents into a stream. The test should check that with PortalFramework.PullResourcesFromPath set, a file under that folder is picked up. The catch is configuration: appSettings are read from the test host's config and probably cached, so setting the key in the current AppDomain is awkward and could leak into other tests. The test project seems to have a ConfiguredDomain.Run helper that takes a configuration XML string and a callback and returns a result, so I use it. The callback runs in the other domain, so it has to be a static method and pass its result back through AppDomain.CurrentDomain.SetData("result", ...). I assume the helper reads it back under that key, and I still need to check that.

To set it up, I create a unique folder under the temp path with a Guid, write theme/ITU/stylesheets/PFS-Style.css with a known rule, and pass the folder as the setting value. I decode the output as UTF-8. The assertion pins the exact output: a newline, a comment naming the resource path, another newline, then the file body. That shows the content came from disk and not from the embedded copy. I delete the folder at the end so temp does not fill up. The new usings are System, System.IO, System.Text and Midebex.Enterprise.PortalFramework.